The local variable that holds the directory of the verb's target command is named as if it were the desktop folder. It is really the folder the unquoted command's executable sits in. The misleading name makes the launcher-path and working-directory logic harder to read and review. It should be renamed to describe what it holds, with no change in behavior.

In this method, OT is the verb's command with its outer quotes dropped. The second variable takes everything before the last backslash in OT, which is the folder holding the target executable. That value is used twice. First it builds the launcher path FC, the folder plus "\PsfLaunch" plus FtaType plus index plus ".exe". Second it feeds the cFileName for WorkingDirectory, which is then made relative to PVAD2 or converted to a VFS path depending on UseVFSRef. Nothing about it relates to the desktop. The nearby comment already calls the launcher's location "beside the target executable", so the name OT_Desktop works against that comment. I am renaming it to OT_Folder and leaving OT alone, since the code uses it heavily and a wider rename would add churn.

This is a rename only. The declaration and the three places that use the variable change together, and no expression changes. The known edge case stays as it is: a command with no backslash makes LastIndexOf return -1, and Substring throws. The existing comment covers that. The variable is local, so no callers or other files are affected. Existing tests that check the replacement command and the working directory for a given verb should pass unchanged, which is the check that nothing else shifted.